Loading a saved project copies each layer image into its layer with its own exact-size-or-bilinear-resample loop, duplicating what the layer manager does when an image is set on a layer. The two paths should share one copy routine so they cannot drift apart.

When ProjectManager loads a project today, it reads each layer file with ImageFileLoader. If the texture matches the layer's Width and Height, it copies the whole pixel array. If not, it fills layer.Pixels by sampling GetPixelBilinear at pixel centres. LayerManager already holds the same logic inside its image-setting method, between capturing the undo snapshot and calling Commit. Because of that, any fix to resampling would have to be made twice.

I'm moving the copy out of LayerManager's image-setting method into a static LayerManager.CopyImage(Texture2D, Layer). The loader then calls it in place of the inline loop. It needs to be static, because the project loader works on Layer objects directly and has no undo journal or paint manager to commit to. The Destroy(tex) and layer.Apply() around the call stay as they are. A test should load a project whose stored layer image has a different size from the layer and check that the pixels come out resampled as before. It should also check the exact-size case.